The mail tests currently check attached documents by searching the raw mail text for a base64 string. That breaks or passes by chance depending on line wrapping and where the base64 block starts. I want tests to decode the attachment and compare its actual text.

Today, one test base64-encodes its expected text and looks for it in the mail with newlines stripped. Another only looks for the first 24 characters of the encoding. Both depend on how the mailer wraps and aligns base64 lines. Neither can say what the document ends with, because a prefix of an encoding only matches up to a three-byte boundary. I want the shared fixture to offer a static helper, next to Mails(), that takes a raw mail and gives back its decoded attachment. It finds the base64 part, skips the rest of that part's header lines up to the blank line, collects the base64 body lines, and UTF-8 decodes them. Convert.FromBase64String ignores the embedded newlines.

With that helper, the tests compare plain text. The export test can assert that the document equals "Artikel: 1; Schraube" followed by Environment.NewLine. The invoice test can assert that the document starts with its report line and Auftragsnummer line, each followed by a newline. That test's System.Text import then goes unused and can be dropped. The helper assumes exactly one base64 part with LF line endings, which is probably what the test mailer writes. A mail with a second base64 part would yield only the first.